Generating the Word document for a registration fails with a null reference error when a vehicle in the car list has no issued state registration number (GRZ). The document should still be produced, leaving that cell empty for such a vehicle.

In the loop that fills table 5 of the Word document, each car row writes the index, name and mark, issue year, issued GRZ, work number, SVR and OSAGO. The name and year cells already fall back to an empty string when the value is null. The GRZ cell calls carView.IssuedGrz.ToString() directly, so a car whose GRZ is not yet issued throws, and the whole document fails to generate. That is probably a normal state for a vehicle still being registered.

I'll use the same pattern as the neighbouring cells: a null check with an empty-string fallback. That keeps the row consistent, and I won't refactor the other cells. WorkNumberText, IssuedSvr and Osago are passed as they are. Whether SetCell accepts null for those probably still needs a look, but it is outside this fix. A test should build a car view with a null IssuedGrz and check that the document is produced with column 4 empty, while a non-null GRZ still appears as its ToString() text.